A signed-up player who taps add funds in the lobby never reaches the add-funds screen. The payment set-up for the add-funds provider has no store plug-in, so it never reports ready. The screen should open with the server's packages listed, and picking a package should fill the amount.

Today the lobby's add-funds handler registers the payment failure and cancel callbacks and calls InAppPurchase.Instance.Init with TransactionType.ADD_FUND and the default add-funds provider. It never sets paymentInit, so nothing would open the screen even when the init succeeds. On the payment side, every provider other than "GOOG" goes straight to InitInAppPurchasePlugin. For "NONE" there is no plug-in, so the init probably never finishes. That side needs its own fix: when there is no plug-in, keep the server's ProductList as the packages and call PaymentInitSuccess directly.

In the lobby I assign paymentInit to call RequestPackagesListener(statusCode, null), which opens the screen with the packages. I guard it on InAppPurchase.Instance.Type being ADD_FUND. The callback stays registered, and a later chip purchase's init must not open add funds. A test should go from the lobby's add funds to the screen, check the packages are listed, and check a package fills the amount. It should also check that a chip purchase still ends on the chips screen.